The memory-slot setters and the slider control's value mapping carry casts that do nothing, such as casting an int slider value to int and operands that are already in double arithmetic. These should go, so the code reads plainly and behaves exactly as it does today.

In mM1_Set, mM2_Set and mM3_Set I store (int)mSlider.Value into mOptions.Memory1..3. The slider's Value getter already returns the result of (int)Math.Round(...), so the cast only adds noise. The same goes for the slider's own mapping. In the getter, (double)(mSlider.Left - mMin) already makes the multiplication by mMaxValue double arithmetic, so the extra (double) on mMaxValue is redundant. In the setter, (double)(mMax - mMin) does the same for value. Dropping those inner casts leaves the evaluation order and the rounding unchanged.

I am not adding a cast, switching to integer math or changing how rounding works. That would be a behaviour change, and this is cleanup only. Memory1..3 probably take int, which is why the assignment still compiles, but I should confirm that. A test should check that each memory slot stores exactly the slider value. It should also check that the getter still maps Left 105 with mMin 2 and mMax 209 to 50, and that out-of-range values passed to the setter are still ignored.